The install test only checks that the watchdog schedule task row holds the expected type string. It never checks that the scheduler can resolve that string to a real type. A rename or typo would leave the scheduled watchdog silently dead while the test still passes. The test should catch that.

Right now InstallTests reads the ScheduleTask rows after install, asserts there is exactly one, and compares task.Type to the full name of the watchdog job, MelveVo.Plugin.Misc.PrestashopMigrationToolkit.Services.Jobs.MigrationWatchdogTask. That is only a string match. If the class moves or is renamed and the install code isn't updated, or the reverse, nothing fails until the scheduler tries to run the task and probably just skips it. The new watchdog test drives ScheduleTaskRunner.RunDueTasksAsync end to end, but it is a separate test.

I'll ask the scheduler itself, through ScheduleTaskRunner.FindType(task.Type), and assert the result is not null. Using the same lookup the runner uses is better than reflecting over the plugin assembly myself, because a hand-written lookup could pass while the real one fails. This needs a using for Nop.Services.ScheduleTasks. I keep the existing string equality, so the test pins both the exact name and that it resolves.